The audit store tests build events by spelling out every field on every call: device, process, account, operation, result and an "E:\" object path, even when most of them are the same fixed values. Each test class also wraps the shared event builder in its own small helper (E, One, Read, Write) just to fill in those defaults. The tests are hard to read, and it is hard to see which fields a test actually depends on. I want each test to state only what it varies, while every test keeps building exactly the same events and checking the same behaviour.

Today this query test class has a private E helper. It takes a timestamp, device, process, account, operation, result and a bare name, prepends "E:\" and forwards everything to AuditStoreTestRoot.Event. Several call sites repeat "USBSTOR\\usb-a", a process path, "PC\\alice", Write and Success, even where the test is about something else. Examples are the stale-plan delete test, which only cares about timestamps and the names e7, e8 and e9, and the paging test, which only cares about the device filter. The sibling test classes have their own copies of the same idea: One in one file, Read and Write in another.

The cause is that the shared AuditStoreTestRoot.Event requires all seven values positionally and leaves the "E:\" prefix to the caller, so every class grows a wrapper. I am changing the shared builder so its signature runs utc, name, operation, result, device, process, account. Everything after the name gets a default: Write, Success, "USBSTOR\\usb-a", "C:\x.exe" and "PC\\alice". The builder also adds the "E:\" prefix itself. With that, the per-class wrappers have no reason to exist. Here I delete E and add a static import of AuditStoreTestRoot so calls read as Event(...) and Batch(...). I could have kept E and only shortened its argument list, but then each file would still hold its own builder with its own defaults, which is the duplication I am trying to remove.

The main risk is silently changing the events a test builds, because the expectations depend on them. In WriteThreeDays I keep the device and process explicit, since the test mixes usb-a/explorer.exe and usb-b/notepad.exe. I pass operation and result positionally because they vary. I leave the account at its default except for e2 and e4, which use "PC\\bob". In the paging test the 150 events and the "skip" event were all Write/Success on usb-a (or usb-other) by alice with "C:\tool.exe". So I pass only the name, process as a named argument, and device as a named argument for the one outlier. The e7, e8 and e9 events already used "C:\x.exe", alice, usb-a, Write and Success, so they reduce to a timestamp and a name. The name still includes "a,\"b\".txt" for index zero, so the quoting case in export or query keeps its coverage.

Argument order is a trap. The new builder puts name second and the operation, result, device and process after it. That is a different order from the old E helper, where device came before name. So I have to reorder each call by hand and not rely on the compiler. The compiler would reject a swapped enum, but it would accept a device and process string that have traded places. I use named arguments wherever I skip a positional slot.

Other things must move too. The other test classes' One, Read and Write shrink to one-line calls on the new builder, and every other caller of AuditStoreTestRoot.Event in the test project needs the new order. The "E:\" prefix must not be applied twice: any caller that still passes a full path would end up with "E:\E:\...". That needs a look across the remaining test files.

No new behaviour is being tested. The check is that every existing assertion still holds unchanged. That covers the single active segment file, the default Take of 100 and the usb-a filter excluding "skip". It also covers the stale delete plan throwing InvalidOperationException, the two deleted records, and the final newest-first order e9 through e3. If any of these shift, I have mis-mapped a field, most likely an account or device that used to differ from the default.